Removing collinear points from a plate outline does not work. A polygon with extra points along its straight edges comes back with those points still in it. Only the real corners should remain, so that plates built from the outline are not cluttered with points that lie on an edge.

The current RemoveCollinearPoints builds a separate result polygon as it walks p.Points, but three things go wrong. It takes the next neighbour modulo result.Points.Count, the size of the growing output, when it should use the input count. Its deletion goes through p.Points.Remove with an index value. On a list that removes by value, that probably removes nothing. And result is never handed back to the caller. I intend to fix the modulo to use p.Points.Count, trim the trailing points from result with RemoveRange, and assign result to p. The parameter is probably by ref, so the caller then sees the cleaned outline. Building result and returning it is easier than editing p.Points in place, because removing items while walking that list would shift the indices.

The test should pin down two cases. One is a point in the middle of a run, (500,0) between (0,0) and (1000,0). The other is the last point, (0,500), whose next neighbour wraps around to the first point. The method is non-public, so the test calls it through reflection on a converter for a known beam. It checks that the method returns true and that the polygon that comes back through the argument array equals the four-corner square.